In the milking minigame, a result of more than one litre that still falls short of the required amount probably never produces a "not satisfied" game-over message, and the tests never exercise that band. Resuming from the instructions screen in a scene without an unpause button or sound buttons can also fail. Both paths need to work and be covered by the Milk and Race tests.

The milk game-over test loops over bands of totalMilkings and checks the text against wonText or lostText, based on band.Key >= milkingsNeeded. It never sets milkingsNeeded, so it depends on the default. Its 2.5 band expects a win, which leaves no case for the losing path between one litre and the requirement. MilkTheCowManager's loss messages cover zero and exactly one litre, so that middle band probably ends with no game-over at all. I am adding a plural "Você só conseguiu … litros … não ficou satisfeita" message there. In the test I set milkingsNeeded to 3 explicitly. Then 2.5 expects that new loss text and a new 3.5 band expects the win text, so both sides of the threshold are pinned down.

For the instructions flow, InstructionsManager's resume check reads unpause.activeSelf whenever unpause is null and the info screen is inactive. The sound-button toggles also assume btnSoundOn and btnSoundOff exist. I am simplifying the condition to short-circuit on a null unpause and guarding the button calls. In the play-button test, after the info screen opens, I call Resume and assert that the screen is hidden. I end the test with Stage.NoErrors so that any exception logged along the way makes it fail.